When a user sends us a collected information archive, it tells us nothing about whether their machine can reach our backend services or the activation address from its configuration. We end up asking users to test connectivity by hand. The archive should include a report giving, for each configured backend API, the result of a request to its health route, and a separate report for the activation address. Each report should show the status code, or the error when nothing answers. It should also say so plainly when no backend URL was given or no activation address is configured.

Today the collector writes product files, per-machine licence files and logs into the zip. It also writes a Logs.txt that notes missing folders such as "Not found: nologs". No collector touches the network. The configuration probably already holds an ActivationAddress and backend information: API names, a version and a test route. The base server URL probably comes from the host app environment provider, filled from the backend URL passed on the command line. The need is simply the missing report. Support can't tell a network problem from an application problem from the archive alone.

I'll add two collectors next to the existing ones, one for the backend and one for activation. They share a small static helper that does a GET and returns the URL followed by either the numeric and named status code or the exception message. I want any answer reported as is, 403 and 404 included, rather than judged as pass or fail. The point is diagnosis, and a 403 from the activation address says a lot. I'll catch only HttpRequestException and TaskCanceledException, so a refused connection or timeout becomes a line in the report while real bugs still surface. For the backend, the URL is the base, then the API name, version and test route for each name. A null ApiNames list is treated as empty. Without a base URL the report says "No backend URL was given." An empty activation address gives "No activation address is configured."

The new collectors still need to be registered wherever the existing ones are wired up. The AddReport archive helper needs a check too.

For tests, the existing full-run test should also assert both "not configured" messages. A new test starts an HttpListener on a free loopback port. It answers 403 for /activation and 200 for paths ending in /v1/health. It checks that the users and catalog health lines contain 200 and that the activation line contains 403. A second test points at a free port with nothing listening and expects "Connection refused" in both reports. That test relies on the exception message wording, which probably depends on the platform.